This object class carries leftover clutter that makes it harder to read and maintain. In the thwomp drop movement check, the position and step values are copied into throwaway local variables before the collision and bounds test. Several DrawString calls wrap their Vector2 arguments in explicit float casts that serve no purpose. We are tidying redundant locals and casts across the project, and this file should get the same treatment. Gameplay, collision results and on-screen text placement must stay exactly as they are now. This is a readability cleanup only.

In the thwomp_drop branch, the code copies position.X, position.Y, xx and yy into tx, ty, txx2 and tyy2. It uses tx and ty only in the level.PlaceMeeting2 call. The rest of the same condition already reads position.X + txx2 and position.Y + tyy2 directly, so the temporaries are half used. They add no snapshotting value, because nothing changes position between the copy and the test. I will pass position.X + xx, position.Y, 32 + xx and 32 straight into PlaceMeeting2. I will also use xx and yy directly in the four bounds comparisons: greater than 0 and less than 640 on X, greater than 0 and less than 320 on Y. The body that adds yy and xx to position stays the same.

I assume xx and yy are already floats, since they were assigned straight into float locals. That would mean inlining changes no arithmetic types. I should confirm their declarations. If either is an integer, 32 + xx would become integer addition before it widens. For whole-number steps that gives the same result, but it is worth checking. I keep the non-short-circuit & operators as they are, because switching them is a behaviour question outside this cleanup.

In Draw, the Save and Warp prompt strings and the A/B/C debug label build Vector2 values with (float)(...) around each sum. These sums mix level.offset_x, scroll_start, scroll_height, scroll_height2 and position. They are probably numeric types that convert implicitly to float. Dropping the casts leaves the same values, as long as no operand is a double or decimal, which would stop the code compiling without the cast. The compiler will catch that case. If the operands are integers, the cast applied only to the finished sum, and implicit conversion does the same thing. The rest of each DrawString call stays unchanged: Color.White * 0.75f, rotation 0, save_words_pos origin, scale 0.75f and layer depth 1f. For the label, abcol, abpos, scale 1 and depth 0.2f also stay unchanged.

This matches the same cleanup in the other files, such as the removed temporaries in the pause screen and the dropped casts in the particle classes. Nothing else needs to change for this file. A test, or a manual check, should confirm that the thwomp stops at blocks and at the 640 and 320 edges as it does today. It should also confirm that the Save, Warp and A/B/C text lands on the same pixels. A build with warnings enabled should show no new implicit-conversion errors.